Both methods on the fund season report application service return one generic `FundSeasonReportResponse` type. The paged report query and the per-fund yearly report carry different data, so the shared type hides what each one actually returns. Each method should return a type that fits its own result.

Today `IFundSeasonReportApplicationService` exposes two methods. `GetReportAsync(FundSeasonReportQuery)` takes query conditions, and `GetFundReportAsync(fundCode, calYear)` takes one fund and a year. Both return `Task<FundSeasonReportResponse>`. One response type has to cover both a page of report rows and a single fund's rating/holdings view for a year. The likely outcome is optional fields, or a shape that callers have to poke at to find out which case they got. I'm splitting it. The query returns `FundSeasonReportPage`, and the per-fund call returns `FundRatingHoldingsSnapshot`. That way the signature says what comes back.

The implementing class, the controllers or endpoints that call these methods, and any mapping code all need to be updated to the new return types. The old response type may end up unused and probably needs a look. The XML doc comments still say "response", so that wording may need a touch. Tests should check that each method returns its specific type with the expected contents.